Two UI elements send messages to the hospital UI controller to show a medicine recipe, but it has nothing to receive them. A craft item in the world identifies its medicine by an id offset by 50. A craft item UI slot uses the medicine's index directly and sends -1 to clear the display. Without handlers, clicking either one shows no recipe. The recipe panel should update from both sources.

The controller can already render a recipe from a ReMedicineData entry with ShowMedRecipe and blank the panel with ClearMedRecipe. What is missing is a public entry point for each sender. The two senders pass different ids. CraftItemInteract sends a craft item id, which is 50 plus the medicine's index, so I subtract 50 before indexing ReGameDataController.Instance.reMedicineData. CraftItemUI sends the index itself and uses -1 to mean "nothing selected", so that value has to clear the panel instead of indexing the list. I keep two small methods rather than one method with a flag, because each sender calls its own name and the offset stays next to the sender it belongs to.

I am not adding bounds checks. An id below 50, or an index past the list, will throw. I should still check that no sender can send such a value. A test should cover three things: id 50 shows the first medicine, index 0 shows the same entry, and -1 empties the CraftOut MedIcon.